The common-service tests for the list operations (GetTowerList, GetTypeList, GetFloorList, GetProjectList, GetAllData) each repeat the same long expression. It joins each answered item's fields with spaces and the items with semicolons, so the assertions are hard to read and easy to get subtly wrong. The call-center check also posts GetCallDetails again for every key it inspects, so one assertion quietly makes three requests where one is meant. The wanted outcome is shorter, uniform assertions for list answers, and one request per checked call, without changing what any test asserts.

Today each list assertion in CommonServiceTests builds its expected string inline. It posts the operation, runs Select over the returned JToken, concatenates two or three fields with " " through ToString, and wraps the result in String.Join(";", ...). The same shape appears for towers, unit types, floors, the signed-in project list, and the GetAllData tree lambda. The tree lambda is long enough that it spills onto a continuation line. Only the field names differ between them, and each time they are picked out with a hand-written lambda.

I'd rather have one private shared helper that takes the answered list and a ParamArray of field names. For each item it joins the values of those fields with a space, then joins the items with ";". With it, each assertion reads as the operation plus the fields it cares about: "Id", "Bldg"; "Id", "Type"; "Id", "Floor"; "Id", "Name"; and "Id", "Name", "ParentId" for the tree. A ParamArray fits because the tree needs three fields and the others need two. I could write a two-field helper and keep the tree inline, but then the most awkward expression would stay as it is. I'll name it Items and give it a short summary comment in the same style as the other helpers near Post and SignedIn.

The output has to stay exactly as before. Each field goes through item(f).ToString(), and the pieces are joined by a single space, which matches the old `a & " " & b` form. The expected strings such as "2 Tower A", "Proj_1 Green Park 0" and "Wing_3 North Bldg_2;Unit_12 A-102 Bldg_2" therefore don't change. Values that hold spaces themselves ("Tower A", "Green Park") behaved the same before, so there is no new ambiguity. If a field were missing, item(f) would give Nothing and ToString would throw. The old code had the same failure, so that doesn't change. The floor test relies on the null Floor_Id row being filtered out server-side, and the expected "1 1st" still pins that down.

The call-center block is a separate problem. The assertion maps over {"IsSucess", "Customer_No", "Call_Id"} and calls check("c1", "9800000001") inside the lambda, so it posts GetCallDetails once per key. That is three requests. The server answer is canned, so the result probably matches, but the test claims to examine one response and actually examines three. If the operation ever became stateful, for example by remembering the current call, the later keys could read a different answer. I'll call check once, keep the response in a local, and read the three keys from it. The later assertions for "Same  CALL" and "NO CALL" make their own single calls and stay as they are.

Nothing outside this test file needs to change. Post, PostJson, App.Answer and InventoryDLTests.UnitRow are used the same way as before. The helper should live in the test class and stay private, since only these assertions use it.

There is no new behaviour to test here. What the tests should pin down is the same set of expected strings, now produced by the helper, and the call-details assertion evaluated against a single response. After the refactor the suite should pass with the same expectations. A quick check that the helper keeps item order and separators is implicit in the multi-item tree assertion for "Building".